The Asm_Rotation_Assets_Borrow constructor that takes a tranID throws the value away. Rows made later with AddNew get a null TRAN_ID unless the caller also calls SetTranId. Passing a tran id to that constructor should be enough for new rows to belong to that transaction.

Right now the (ftsmain, isEmpty, tranID) constructor of Asm_Rotation_Assets_Borrow never uses tranID. The doc comment even warns that callers have to call SetTranId before AddNew. AddNew stamps whatever TranId holds at that moment, which is null unless the DataSet constructor or SetTranId set it. That is a trap, because the parameter looks like it does something. The simplest fix is to assign TranId from tranID at the top of the constructor, before LoadData and LoadFields run. Keeping SetTranId as the only path and adding more warnings would not help. SetTranId stays, so a later call can still override the value.

Asm_Rotation has the same flaw, so I am fixing it the same way by setting TranIdPrivate. I am also updating the doc comments on the constructors, the field and AddNew so they describe the new behaviour. A null or empty tranID is simply stored as is, and AddNew still stamps it. A test should build the class with a tran id, call AddNew, and check that TRAN_ID equals that id. A second test should confirm that SetTranId still replaces it.